When I switch the DBMS type in the connection view, the user name and password boxes keep the old values. The new type's default user and password never appear, so the fields no longer match what the login will use. The boxes should refresh on every type change.

Right now ConnectionView_Loaded copies vm.UserName into tbUser and vm.UserToken into pbPassword once, when the view loads. PasswordBox.Password can't be data-bound, so after that nothing moves new values into these controls. The view model's DBMSType setter is also getting notifications for UserName, UserToken, ServerName and the rest, so bound fields will follow the type. These two hand-filled controls won't. The simplest fix is to subscribe to vm.PropertyChanged in the same Loaded handler and copy both values again when the property name is "DBMSType". I could react to "UserName" or "UserToken" instead. But tying the refresh to the type change keeps it to the moment the defaults actually change, and it doesn't overwrite what the user is typing.

One edge case: Loaded can fire more than once, for example after the view is re-hosted. That would stack up handlers. Each one only re-copies the same values, but it's probably worth checking later. A test should switch DBMSType and check that both tbUser.Text and pbPassword.Password show the new type's defaults.